The save/load view marks "no slot" with a bare -1 in several places: the quick-save index, the auto-save index, and the fallback for an out-of-range file id. This magic number hides its meaning and invites mismatches. The "no index" value should be stated by name, with behaviour unchanged.

Right now, when the scheme has quick save disabled, `_quickSaveIndex` is set to -1. The same happens to `_autoSaveIndex` when `isAutoloadEnabled` is false. In the page-selection switch, the default branch maps any `fileId` outside 0 to `_pageCount` to -1. All three uses mean "no valid index", yet nothing in the code says so. Other code that checks these fields against -1 or for negativity has to know the convention by heart.

I will use the class's named "none" index in all three places. It has to keep the value -1, so every existing comparison, and the Japanese comment on the fallback, still hold. I prefer a named constant over a nullable int because it leaves types and callers as they are. I still need to look for other places in the project that test against a literal -1 for these fields. A test should confirm that a disabled quick save, a disabled auto save, and an out-of-range fileId, either negative or at least `_pageCount`, each produce the named value. It should also confirm that valid ids pass through unchanged.